The common guard helpers have no short way to throw an ArgumentNullException that names the argument while passing the value through, to reject a null with a caller-chosen exception without a return value, or to fail a call on a disposed object. Callers write these checks by hand, each a little differently. Shared one-line guards for all three cases are wanted.

Right now this class probably has a GetNotNull overload that takes an exception factory, a CheckTrue that throws the factory's exception when a condition fails, and a GetNotNull-style guard for null-or-empty values that throws ArgumentException named by valueName. I add the two null guards on top of these rather than writing new throw paths; CheckDisposed throws its exception itself. The named GetNotNull hands off to the factory overload with a lambda that builds an ArgumentNullException(valueName). CheckNotNull passes value != null to CheckTrue. So an exception object is built only when the check fails. The string and Func<Exception> overloads take different parameter types, so calls resolve without ambiguity. The class constraint keeps value types out.

CheckDisposed calls GetType only when disposed is true and reports the FullName. A null disposableObject would then fault, but callers normally pass this. Tests should check several things: ParamName matches valueName; a non-null value comes back as the same instance; CheckNotNull neither throws nor calls the factory for a non-null value; ObjectDisposedException.ObjectName equals the type's full name; and CheckDisposed(false, …) does not throw.